Several gameplay tests in this test class can pass even when the game loop throws exceptions along the way. The final score, the nut counts, the alive chains and the warning text all come out right, so nothing shows the failure. Errors caught by the test player loop are collected and then dropped. I want every one of these scenario tests to fail when any exception was recorded during its run. That way hidden runtime faults in scoring, painting, chaining or path computation cannot slip through a green test suite.

Today each test in this class drives a level through frames and time steps and then checks game state: the score from ScoreManager, the nut count under LevelContainer, ItemsManager's grabbed count, the per-color amounts and the level-failed flag, the alive Chain, SuperChain or MegaChain objects, and the WarningSmall text. PlayerLoop already gathers exceptions into PlayerLoop.Exceptions. In the base class there is a Log() helper that joins Debug.Messages and those exceptions into one string. Nothing in these tests asserts that the exception list is empty, so a throw inside an update can go unnoticed as long as the end state happens to match.

I will add Assert.Empty(PlayerLoop.Exceptions) as the last statement of each test. It comes after all the state checks, so the whole run, including the final Seconds(3f) waits, is covered. One could argue for a shared teardown check instead. Per-test asserts are explicit, though, and on failure xUnit's Assert.Empty prints the collection contents, which makes the exception part of Log() redundant. I am removing that helper from the base class. Before that I still need to search for other callers, probably in other test classes. I also have to confirm that PlayerLoop.Exceptions is cleared between tests, probably in the level-opening setup. Otherwise one test's failure would spill into the next.

One edge case matters. A test that ends early on an earlier failed assert will not reach the new check. That is acceptable, because it already fails. The test that expects the "NO TAIL LENGTH LEFT!" warning must still produce it without throwing. That is exactly what the new assertion pins down.